The error message list has a locking method named `nzl`, which says nothing about what it does. Every expert-mode operation calls it in pairs to lock and unlock the list, so readers have to look it up each time. Give it a clear name so these call sites read plainly.

In this file, the expert-mode block sets `Owner.isExpertMode` to true, disables the file and override buttons, and calls `Owner.errorMessageList.nzl(true)` before the try. The finally block undoes all of this, including `nzl(false)`. The boolean argument suggests it locks or suspends the error list while the batch operation runs, so `SetLocked(bool)` names that intent without changing behaviour. I am renaming rather than wrapping in a disposable scope, because the try/finally pairing already guarantees the unlock, and a rename keeps the edit small.

The method itself has to be renamed on the error message list type, and that still needs a look. Every caller has to move with it, including the two paired uses in the other window code. The same cleanup applies to the lane-closure calls `hgk`/`utw`, where overloads need distinct names. Because this is a rename, the build checks most of it. A test should confirm that the list is locked during the operation and unlocked again after an exception.